In the billing route view setup, the local collection of query filters is named `oflops`. The name is unclear and says nothing about what the collection holds, which makes the filter-building code harder to read. The same name appears in a sibling search method. Both should use a name that plainly says these are filters, with no change in behavior.

The route view's init method builds a DBOperativeCollection called `oflops`. If the route text is not blank, it adds a StartsWith condition on Route.RouteId. It always adds a GreaterThan 1 condition on Route.RouteKey. Then it passes the collection to base.InitView along with PageUrl. The search method in the other file creates a `oflops` collection that stays empty and hands it to PerformSearchAddingWhereOps. The name `oflops` is unclear and doesn't describe anything. "filters" matches what the comments already say the collection is for.

This is a local rename only, so I'll change it at the declaration and at every use in both methods and nothing else. A longer name tied to the domain is possible, but the collection is generic and local, so "filters" is enough. I'll leave `conRoue` alone to keep this change tight. No behavior changes, so the build passing is the check. Existing tests of route filtering and search should pass unchanged.